The interactive CAD element base constructor still passes page-unit and transformation flag names that the shared element API no longer uses, so it is out of step with the other interactive elements and probably will not build. It should keep the same 80 by 80 millimetre default size and the same resize, rotate and move permissions while using the current API names.

Today the InteractiveCadElementBase constructor passes new UnitSize(80, 80, PageUnit.Millimeter) and AllowedTransformation.Scaling | Rotation | Persistent to the base class. Across the interactive elements, the unit and transformation names are being moved to one vocabulary. The text element, ink canvas, button, check box and CAD deviation analysis elements now use PageUnit.Mm and the flags Location, Size or All. Those elements were spelling the unit several ways: Millimeter, Millimeters and mm. This base class is still on the old names, so it is out of step and probably will not compile.

I keep the same set of permissions and only rename them. Scaling becomes Size, Persistent becomes Location, and Rotation stays as it is. I choose this over AllowedTransformation.All, which the button and deviation elements use, because All might grant more than this base is meant to allow. I still need to confirm that Persistent really meant movability and not something else. A test should check that a derived CAD element gets an 80 by 80 mm default size and can be resized, rotated and moved.